The simulated backend handles an in-app purchase of any area's package by granting only its currency rewards and ignoring other reward kinds. Shop packages already grant currency, spell points and runes, so IAP packages should too. Also, several purchase and cheat handlers each load the logged-in player separately, and that repeated setup should live in one place.

Today BuyIAPResponseCreator, CheatResponseCreator and BuyShopPackageResponseCreator each derive from AResponseCreator, keep their own GetUserDataResponseCreator field and start CreateResponse by casting userData.CreateResponse() to BackendUser. The copy is identical in all three, and any new handler that needs the player would add it again. I plan to move the lookup into a shared base, AUserResponseCreator, that takes the GetUserDataResponseCreator in its constructor, fetches the player, and passes the BackendUser to a protected CreateResponse(BackendUser, request). The subclasses then only forward userData to base(userData). I prefer this to a static helper because the player lookup then happens once, before every subclass runs. The base type's public CreateResponse signature probably should match the AResponseCreator one so callers need no changes, but I still need to check that.

For IAP, the class summary should say currency, spell point and rune rewards are granted, the same as for shop packages. The reward code needs to change to match. Refusing an unknown package or an empty store or payload stays as it is, and so does recording owned non-consumables. Tests should check that an IAP package with spell points and runes adds them to the player, that a missing receipt still throws BackendException, and that the cheat and shop handlers behave as before on the player the login creator keeps.